Under Mono (`mono App.exe`) the program does not get through startup for a new user. The main window should appear with one drawing, both rulers, the command line and the properties panel in demo mode. Two things get in the way. The line-style and point-style pictures are looked up by paths built with backslashes, which fail on a non-Windows file system. Some Declare'd string parameters that native code writes into are not marshalled the way classic VB did it. Startup should work on Mono as it does on Windows.

PrepareLineStyles and the point-style loop build each picture's file name in sFile and pass it straight to Bitmap.FromFile. The names carry Windows backslashes, probably from stored definitions or path concatenation elsewhere. On Mono under Linux a backslash is an ordinary file-name character, so the file is not found, the exception goes to the error handler, and startup breaks. I can replace '\' with IO.Path.DirectorySeparatorChar at the point of use. On Windows that is a no-op. I could instead rewrite every place that builds these paths, but that means hunting through the callers. Normalizing at the two FromFile calls is narrow and covers both loops. One edge case: a real file name containing a backslash on Linux would now be mangled. That is unlikely for shipped style bitmaps.

The HtmlHelp declaration takes dwData as ByRef String. Outside the VB runtime's own handling, a ByRef String is not marshalled as the VB6-style in-place buffer. I can mark it with MarshalAs VBByRefStr, which keeps the old semantics explicit under Mono's marshaller. The same applies to the registry wrappers RegSetValueEx and RegQueryValueEx and to GetShortPathName. The avlib32 routines are different: they expect BSTRs, and CWinGreek, CDosGreek and allagichaplus modify h in place. Those need BStr marshalling and h passed ByRef so their results come back.

A test should run modMain.Main on an STA thread with a fresh XDG_CONFIG_HOME, acting as a new user. It should wait for the visible MDIFormMain and assert that it has one MDI child with a visible cCyrazo canvas, two visible cMibeMex rulers, Prompt1 visible, and the properties panel visible. Then it closes the form.